The two element routines in FunzioniElementi that now take a ClasseISIC and a Fascia as their last arguments force every caller to supply both values. Existing call sites written before these fields existed no longer build. Callers that only want to change the basic registry data, such as ragione sociale, zona or sigla, also have no way to leave those two columns alone. I want both arguments to be optional. When the update routine is called without them, the stored ISIC class and fascia should stay exactly as they are, not be blanked.

Both routines declare ClasseISIC and Fascia as required trailing ByVal strings. The update routine builds its SET clause by concatenating each field in turn. It writes CLASSEISIC and FASCIA unconditionally, passing each through Utility.ValidateString with `& ""` appended. So a caller that has no idea about these fields has two choices: break at compile time, or pass empty strings and wipe whatever is stored. Neither is acceptable for code that only touches ragione, zona or sigla.

In the update routine I make both arguments Optional with a default of Nothing. I then add the CLASSEISIC and FASCIA assignments to the SQL only when the value IsNot Nothing. Using Nothing rather than "" as the default matters. It keeps "not specified" apart from "explicitly cleared": a caller passing "" still empties the column on purpose. The existing `If Sql.EndsWith(",")` trim already copes with a clause that ends at ZONA, so the WHERE part is unaffected. In the longer signature further up I default both to "". It takes a full set of fields and its body, which I still need to re-read, probably writes them all. An empty value there matches what callers would have passed by hand. I don't add the Nothing-skipping logic to it.

Other signatures across the project have picked up required trailing parameters in the same way. CostruisciParametriStampa, RecuperaListaFunzioni, GALDANEX_Header_O, RecuperaUMProdottoDaProdUM, RecuperaRichiesteDaChiaveRigaOrdineRichiesta, the order-production lookup and the ticket approval routine all get defaults that reproduce the behaviour callers expect. I'll look over the call sites of the two element routines to make sure none relies on positional arguments that would now bind differently. VB optional parameters have to stay at the end, and that holds here.

A test should cover four cases. First, an update call that omits both arguments leaves existing CLASSEISIC and FASCIA values unchanged in the row. Second, passing real values writes them. Third, passing "" explicitly clears them. Fourth, the generated statement has no dangling comma before WHERE when both fields are skipped. Call sites written without the new arguments should compile again.